Logging of server and external tool events described in XML produces no usable markup today, because the default templates these events are formatted with are never given a value. Each event should come out as a proper XML element with its event type and content, so the logs stay readable.

Right now defaultServerLogEventsXMl and defaultExternalToolLogEventsXMl are static readonly strings declared with no initializer. I see no assignment next to them, so unless a static constructor sets them, which I still need to check, they stay null. Passing a null format to string.Format throws, and simple concatenation would just drop the markup. In either case the XML event logging this comment promises cannot work.

The simplest fix is to initialize both fields inline with composite-format templates. Server events get a serverEvent element and tool events an externalToolEvent element. In each, {0} fills the eventType attribute and {1} fills the element body. This matches the existing m_ProgressStringTemplate style. I still need to confirm that callers pass the arguments in that order and that no static constructor later overwrites these values. The event text is inserted without escaping, so markup characters in it would pass through as is. A test should format a sample type and message and compare the result to the exact expected element.